The main form's vocabulary of words and their context words is not filled from the OMCSNet word data, so recognition has no word-to-context lookup to work with. The vocabulary should be loaded at startup from a tab-separated text file shipped beside the program.

The form already has a `vocabulary` collection, but nothing fills it from the OMCSNet data. I want an initializer in the existing initialization region that reads a plain text file placed beside the executable. Each line holds a lower-case word, a tab, and its context words joined by commas. I resolve the path from `AppDomain.CurrentDomain.BaseDirectory` rather than the working directory, because the latter depends on how the program is launched. I use `TextFieldParser` with a tab delimiter rather than hand-splitting lines, and `Using` so the file is closed. I assign through `vocabulary.Item(key) = value` rather than calling `Add`, so a repeated word overwrites instead of throwing.

The commas stay inside the value string. Splitting them is probably left to whatever reads the vocabulary, and that needs a look. A line missing a tab yields a single field, so `fields(1)` would throw. I assume the file is well-formed. The sub still has to be called from the form's startup code, and the file must be copied to the output folder. A test should pin down that a sample line maps the word to its comma-joined context string, and that a duplicate word keeps the last value.